A rotate-tap puzzle breaks when its list of rotate pieces has an empty slot or an entry that yields no condition. Setup fails partway, and the rotate-all action fails too. The puzzle should skip such entries and keep working with the valid pieces.

Today the setup loop over m_rotateTapPiece adds a condition to the list only when it is non-null. It then calls Setup(this) on every entry regardless. An empty slot in the list throws at that call, so m_puzzleChecker never gets its Setup call. The rotate loop likewise calls RotatePiece on every index, so one null slot aborts rotation for every piece after it.

I'll move the piece's Setup call inside the existing condition != null branch. That way only entries that produced a condition get wired to the puzzle, and the checker's conditions match the pieces that are set up. I'm inferring the condition comes from the piece itself, which still needs a check. If it doesn't, a non-null piece without a condition now stays un-setup, and I need to confirm that's acceptable. In the rotate loop I'll add a plain null check rather than removing nulls from the list, so indices stay stable. A test should cover a list with a null slot: setup completes, the checker is set up, and the remaining pieces rotate.